In GameRunningData, TimerLogic and HaveIllegalChar use meaningless local names such as num, num2, text and text2. A reader cannot tell which variable holds the key of the due timer, which holds the current time being compared, which holds the allowed character set, and which holds the input being checked. These are small methods that people come back to whenever timers or name validation act oddly, so the names should say what each value is. Behaviour must stay exactly the same.

TimerLogic walks _timerCallbacks looking for one entry to handle this frame. For a non-null InvokeTimerCallback it reads either _unscaledTiming or _timing, depending on IsUnscaledTime. If that value is at least CallbackTime, it records the key and the callback and breaks. A null value also records its key, so the entry gets removed. After the loop, a key of 0 means nothing was found, because Timer pre-increments its index. Otherwise the callback runs and the key is removed. The locals num and num2 hide all of this, so I'm renaming them to dueKey and now. The "0 means nothing found" check then reads naturally against dueKey.

HaveIllegalChar loads the text of the "Font/NewestFont" asset into text and copies inputChar into text2. It returns true as soon as a character of the input is missing from that asset text. I'm renaming text to allowedChars and text2 to input. The copy of inputChar into a second local is redundant. I considered dropping it and looping over inputChar directly, but that edits structure rather than names. I'm keeping this pass strictly to renames so it is obviously behaviour-neutral and easy to review.

All four variables are method locals, so nothing outside these two methods can refer to them and no callers need updating. The existing comments about running the callback outside the loop and about removal after the callback still hold word for word. Existing tests of timer firing order, null-entry cleanup, and illegal-character detection should pass unchanged. That is the only thing to confirm, since no new behaviour is introduced.